The checksum helper is called TX_CheceSum, a misspelling of "CheckSum". The same kind of typo appears in several other method names across the form code. This makes the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

In this file, the frame builder fills the last byte of _message with the result of TX_CheceSum. That method sums the buffer with byte addition, so only the low 8 bits of the total remain. The misspelling is purely cosmetic. I want the name to read TX_CheckSum, and the body should stay exactly as it is so the bytes on the wire don't change.

The method is private, but other form files call it too: the packet senders that copy an 18-byte header and a 1024-byte chunk all compute the last byte with it. Those call sites and the comment that names it have to change at the same time, or the build breaks. Probably the methods live in partial classes of the same form. While I'm at it I'll fix the sibling typos BreadLink, ImoprtAutoInfo and freshtraninmage. I'll also rename get to ReadDeviceLoop, since that says what it does, and update the comments that mention it. Anything that calls these names through reflection or the designer still needs a look. A test only needs to pin down that the checksum byte is unchanged for a known frame.